Building the list of plugins that have an administration part currently creates an instance of every installed plugin just to check for that part and read its name. The admin page should instead get this from what the plugin manager already knows, so that plugins without an admin part are not instantiated. The list should stay the same: same plugins, same order, same names.

The loop over PluginManager.Current.PluginOrder calls NewInstanceOf for every GUID. It checks that the instance and its PluginAdmin are not null, reads GetModuleFullName(2057), and then calls ReleaseInstanceOf on every pass, even when the instance is null. Every plugin gets created and torn down only to answer a yes/no question. The plugin manager already learns during its search whether a plugin has a PluginAdmin, so I will ask it through HasPluginAdministrationModule. The name comes from GetPluginName(pluginGUID, 2057), which creates and releases an instance on its own. That means the caller no longer handles the instance lifecycle, and there is no release left in the loop to get wrong.

The order, the fixed language ID 2057 and the Pair construction all stay as they are. I still need to confirm that HasPluginAdministrationModule returns false for a GUID whose instance could not be created, as the old null check did. Separately, the license text getter now reads SourceCodeLicenseIndex.LicenseText as a static member instead of through Current. The new using of PellaLor.Common.Resources elsewhere is probably linked to that, and the other callers need a look too. A test should check that only plugins with an admin part are listed, in PluginOrder order, with their 2057 names.